Saving an aggregated flow handles the parent units backwards. Flows with a reference dataset take their units from the disabled unit panel. Flows without one never save what the user picks. Free flows should store the chosen units, and referenced flows should keep their stored ones.

When the saving code copies from `ecor` into `flujoAgregado`, it sets `IdEcoinventBase` and then writes `IduElementoAgregado` from `cbUnidadPadre1.ID`. It also writes `IduElementoAgregado2` from `cbUnidadPadre2` when `chkUnidadPadre2` is checked. All of that runs only when `IdEcoinventBase != null`. The comment says the panel is disabled for flows without a reference dataset, so the comment is inverted along with this condition. Referenced flows get values from a panel the user can't edit. Free flows, which are the ones where the user actually picks units, get no unit values from the panel.

I'm flipping the condition to `== null` so the combos are read only for free flows. In the other branch I copy both unit ids explicitly from `ecor`, so referenced flows keep their stored units whatever the disabled panel shows. I can't just drop that branch, because I haven't checked whether `flujoAgregado` already carries those units at this point.

One edge case: in the free branch, when the second checkbox is unchecked, `IduElementoAgregado2` is still left unset. I'm not changing that here.

A test should save one free flow with chosen units and one referenced flow. The free flow should get the combo values. The referenced flow should keep `ecor`'s units even when the combos hold different ones.